The match tests reach their flows by calling internals directly. They call SplashScreen.perform with a mode id, invoke a message box button's Execute, pick menu entries with SelectIndex, and fire perform(1006) on the connection. Because of this they skip the real taps a player makes, so a broken click path or a dialog left covering the screen would go unnoticed. The tests should drive the game the way a player does: talk to the battle NPC, choose "Chiến đấu" and the mode tile, and click buttons and list rows where they are drawn. The assertions on messages sent and received stay as they are.

Right now the match tests shortcut every user action. InRoom and the refusal and room-list tests call GameMain.SplashScreen.perform(23, mode) to start a quick match. Yes() calls LeftButton.Execute(). The area and bet menus are driven by Menu.SelectIndex. The room password is confirmed through GameConnection.GetInstance().perform(1006, null). None of this goes through hit-testing or layout, so the tests prove the protocol but not that a player can actually reach it.

The helpers I need now exist in Game. Talk(npc) places an NPC on the player, clicks the interact button, checks the S-98/11, and feeds back the option list. Choose clicks a carousel item and waits until the scene closes or its items change. Press clicks a MenuButton at its own position if it has one, else on the bottom edge. Row clicks into LobbyMenuView's list when that panel applies. So I'll add a small PlayMode(mode) here. It talks to NPC 3, chooses "Chiến đấu", then chooses the tile. Mode 0 maps to "Ngẫu nhiên", mode 5 to "Săn Boss", and everything else to "N VS N". I'd rather match on text than index, because the tile order belongs to the UI and text is what a player sees.

Real clicks bring a new hazard: leftover UI can swallow them. InHub calls ClearDialog, but the scene carousel or an ActionMenu may still be open from setup. So InHub also closes GameMain.Scene, calls Menu.CloseMenu, and sets Menu.isActive false before ClearSent. The hub test for the chat panel shows the same rule: a click only lands where nothing is drawn over it.

The room-list test needs the most care. Previously, after the join request (8 with slot 1, room 7), it jumped straight to SelectIndex(2) for "create". With clicks, the menu state after a join matters. I'll have the server refuse with R10 "Phòng đã đầy" and dismiss that with Press on the message box's CenterButton. This also exercises a realistic path: a full room, then creating one instead. Then Row(2) twice. In the lobby view, the first tap on a row whose buttons are expanded only closes them, and the second tap picks it. That's worth a comment, because a single Row would otherwise look like the obvious thing to write. The password entry is confirmed by pressing CardEntry.CenterButton instead of calling the connection's perform with 1006.

The map and bet menus for modes 26 and 27 just switch from SelectIndex to Row. Yes() uses Game.Press on the LeftButton, still followed by ClearDialog.

What the tests should still pin down is unchanged. Quick match sends 28 with the mode. A broken item or empty energy shows its message and sends no 28. The room list sends -28/0, then join 1/7, create 1/0, and password 3 "abc". The map pick is 14/2/0 and the bet is 14/4/1. If any click misses, the Expect calls fail, which is exactly the coverage this is meant to add. I'll also check that Talk's interact click lands when the player stands at (100,100) as InHub sets up. That is probably fine, since Talk places the NPC on the player's own position.